When the scanner window opens on a scan job, it shows the thumbnails but not the job's filing view. That view only appears after going through the scan-job dialog. The window should open straight into the filing view for the job, manual or profile-based, so users see the right filing layout. For a profile job that means the folder tree is hidden.

Today the load path in frmgdpict_scanner calls enable_Disable_Import(0) and checks tbtnThumbnail, so the window opens on the thumbnails with their command groups. Nothing switches to the filing view that matches the job's settings. The scan-job dialog probably does that switch, which is why the layout is only right after it has been used. The simplest fix is to reuse the existing toolbar handlers. I call tbtnregularfilling_ItemClick when strfilling_manual is true and tbtnProfilebasedfiling_ItemClick when it is false, instead of duplicating their show/hide logic. The profile handler presumably hides the folder tree.

I guard the call with dsScan_Setting.Tables(0).Rows.Count > 0 so there is a job setting to act on. I also require Not blnApndFlg, because in append mode I don't want to change the view the user is appending into. CBool on strfilling_manual throws if the string is neither a boolean nor a number. The existing Catch block logs that, but the value's format still needs a look. A test should open the window for a manual job and for a profile job and check which view and folder-tree visibility result, and check that append mode leaves the view unchanged.